When the job news screen is shown again for a chain of jobs, the three chain diplomas (Job1Diploma, Job2Diploma, Job3Diploma) can appear with the wrong size, position or transparency. They keep whatever state an earlier showing left behind, so the screen looks different each time. Each time the screen is set up for a chain, every chain diploma should start from the scale, position and alpha it had in the scene at first use.

When setting up a chain, the existing code turns the Job1/2/3 success and fail objects on or off and then switches on jobLevel to configure the diplomas. Nothing in that setup restores each diploma's transform or its AlphaScript alpha. The screen is reused across showings, and the diplomas' localScale, localPosition and alpha probably get animated somewhere, perhaps by the level-specific setup or by a tween elsewhere. So a second pass inherits the end state of the first, for example a diploma left scaled up or faded out.

My plan is to capture each diploma's localScale, localPosition and AlphaScript.alpha the first time the chain path runs, while they still hold their authored values, and reapply them right before the jobLevel switch. That way the per-level logic always starts from a known baseline. I could hard-code the baseline values instead, but that would copy scene data into code and break if someone edits the prefab, so capturing them lazily is better. The catch with lazy capture is that the very first call must happen before anything modifies the diplomas. That is probably true if nothing else touches them earlier, but I still need to check it.

Edge cases: each diploma must have an AlphaScript, otherwise GetComponent returns null and the call throws. The regular-job path does not need this reset. A test should show the chain screen, change a diploma's scale, position and alpha, show it again, and check that the captured defaults come back.